Loading a C312 device or its connected-device list can fail with an InvalidCastException when a numeric setting such as the life-message interval is read. This probably happens when the setting was never saved. Stored or default numeric settings should load as the expected unsigned types without errors, so the device comes up and can be read normally.

When the connected C312 entries are rebuilt, `LifeMessageTime` comes from `Settings.GetVal(..., "tempoLifeMessage" & i, 0)` and goes through `DirectCast(..., UShort)`. The default `0` is an Integer literal, so when no value is stored, `GetVal` probably hands back a boxed Integer. `DirectCast` only unboxes to the exact boxed type, so it throws. A value that was saved and read back may also come back as some other numeric type, and that would throw too. The `Address` line does not have this problem because its default is already `CByte(0)`, and the `Date` lines box a Date.

I could change each default to a literal of the right type, such as `CUShort(0)`. That does nothing for stored values whose boxed type does not match, so I use `CType`, which converts between numeric types. The same pattern appears in `LoadTriggers` (UInteger), `LoadBookingInfo` (UInt16) and the `LastPage` read (UInt16), and each needs the same change. Lines that cast Boolean and Date can keep `DirectCast`. A test should bring a C312 online with no prior settings and read its serial number and firmware version. It should check that the values are read and that nothing throws during load.